The dataset grid code refers to its control block reference and application ID columns through constants whose names carry the prefix WELLANO. The meaning of that prefix is unclear, and it does not match what the columns hold or what the surrounding comments say, which is GOOSE control block data. The editor form that counts newly shown messages has the same unclear naming. This makes the grid logic harder to read and search. These names should describe GOOSE, consistently across every file that uses them, with no change to how the grid behaves.

Right now this file fills and scans the dataset grid by column index. The duplicate scan checks each row's DataSet tag against an incoming dataset. If the source MAC and the three key columns all match, the row is treated as already shown. If only the control block reference, dataset name and application ID match, the row's column 0 Tag is refilled through refillDataset. Two of those key columns are addressed through macroWELLANO_Ctrl_block_ref and macroWELLANO_Application_ID. The row-fill branches write through the same constants. They put ControlBlockRef and ApplicationID in the cell text. They store ISGoose (or false, in the non-GOOSE branch) in the application ID cell's Tag and SeqNo in the control block cell's Tag.

The problem is naming, not behaviour. The comments next to these lines already talk about GOOSE and SV. They call the column "the application ID cell" and the branch that stores ISGoose "the GOOSE branch". The constant names say something else, and what WELLANO means is unclear. Anyone reading the duplicate check has to work out that WELLANO_Ctrl_block_ref is the GOOSE control block reference column. I want the names to say that directly: macroGOOSE_Ctrl_block_ref and macroGOOSE_Application_ID.

I could add GOOSE-named aliases and leave the old constants in place, but that leaves two names for one column. Readers would then wonder whether they differ. I prefer a straight rename everywhere. The same applies to the editor form: frmWELLANOEditorMain, whose static iNewlyMessageCnt is bumped when a new row is appended, becomes frmGOOSEEditorMain. Its comment changes to match. Each replacement is one-for-one, so the rename must not alter any condition, assignment or Tag value. Only identifiers and that one comment change.

The rename spreads well beyond this file. The constants are declared somewhere shared, probably alongside macroDataset_name and macro_IED_Name. The declarations need the new names and must keep their current index values, or cells would shift. The matcher that compares GOCBRef, GOID and DataSet against the grid uses them. So do the row builders that set "-" for VLAN on discovered publishers, and the discovery code that rewrites the control block reference from IED and LD names. Renaming the form class also touches its designer partial and any code that creates or references it. I still need to check for string-based references, such as a form name stored in settings or resources, because the compiler will not catch those.

The risky edge is a missed usage. In C# a leftover old name fails to compile, which is good. A copy-paste slip that swaps the control block and application ID constants at one site would still compile, though. It would silently break the duplicate scan or put SeqNo and ISGoose in the wrong cells. So I will check that every site keeps the same column pairing: control block text goes with ControlBlockRef and a SeqNo Tag, and application ID text goes with ApplicationID and an ISGoose or false Tag.

A test should show that behaviour is unchanged. Feeding the same dataset twice with the same MAC should still leave one row. The same keys with a different MAC should still reach the refill path and not add a row. A GOOSE row should carry ISGoose in the application ID Tag, and the other branch should carry false. The control block cell Tag should still hold SeqNo. The new-message counter on the renamed form should still go up by one per appended row.